Cancelling a scenario publish from the progress dialog does not actually stop the upload. The dialog closes and the UI unlocks, but publishing keeps running in the background and can still finish or report afterwards. Separately, every unpublish attempt logs "Unpublish Failed" and unlocks the screen straight away, before the server has answered, even when the unpublish succeeds. Cancel should truly halt an in-progress publish. The unpublish flow should keep the UI locked until a result arrives, and it should report failure only when the unpublish really fails.

The cancel callback passed to StatusModal.Instance.ForceShow calls StopCoroutine("DoPublish") by name. Every publish path, though, starts the work with StartCoroutine(DoPublish(filename, comment)), which passes an IEnumerator. In Unity, stopping a coroutine by its string name only works for coroutines that were started by string, so the cancel call does nothing and DoPublish keeps running. There are five such start sites: the plain publish, two republish branches that use _last_comment, and two branches that publish with the user's filename and comment.

I want to keep the Coroutine handle that StartCoroutine returns in a private field and stop that handle on cancel. Switching to starting the routine by string is the other option, but DoPublish takes two arguments, and the string overload accepts only one object parameter, so that route is awkward. The field can be null if cancel fires before any publish has started, so I'll guard the stop call. If the routine has already finished, stopping the stale handle should probably be harmless. Each new start overwrites the field, and since publishing locks the UI, only one publish should be live at a time. All five start sites have to assign the field, or cancel will miss some paths.

The unpublish method fires an asynchronous request with a callback. After that call returns, and outside the callback, it logs "Unpublish Failed" and calls UnlockUI. So the failure message prints on every attempt, and the UI unlocks before the server responds. I'll move the log into the callback's failure branch and drop the trailing unconditional UnlockUI. I still need to check that both the success and failure branches of that callback restore the UI, including the isMyFile and updatingButton cases. Otherwise removing the early unlock could leave the screen stuck locked.

Tests should check three things. Cancelling during a publish must stop DoPublish, with no later completion or upload side effects. A successful unpublish must not log the failure message. The UI must stay locked until the unpublish callback runs, and unlock after both success and failure.